The PvP rating update from the server is checked by its own standalone test. That test sends a single mailbox message through a full game start, poll and process cycle, but it never checks that the rating update is handled alongside other server message types in one batch. Fold this coverage into the existing mixed-message test. The mixed batch should then prove that the rating is applied and that only the unhandled notification reaches the fallback. This keeps the suite smaller and catches ordering or dispatch problems across message types.

Right now the mixed-message test mails a RewardMessage, a ForceServerSetMessage and a ServerNotificationMessage. It forces a poll, ticks until IncomingMessagesCount() reaches 3, then processes with a collector for unhandled messages. After that it asserts the inbox is empty, a reward UI message exists, Premium was set, and the notification is the single unhandled item. Separately, PvpRatingChangeFromTheServerSetsTheRating mails one PvpRatingChangeMessage, polls, waits for a count of 1, processes with null handlers, and asserts PVPRating is 1234.5. That standalone test repeats the GameStart and poll boilerplate and only covers the rating message in isolation.

I want to add the PvpRatingChangeMessage, with NewPvpRating 1234.5 and NewNumSessionsPlayed 3, to the mixed batch before the notification. The tick condition has to rise to 4, or the wait could finish before the new message arrives. Then I assert profile.PVPRating equals 1234.5 next to the other state checks, and delete the standalone test. I prefer this to keeping both, because the combined test is strictly stronger. It shows the rating message is consumed by its handler and is not passed to the unhandled callback, which the old test could not check since it passed null.

The existing Assert.Single on unhandled now also pins that the rating message is treated as handled. The zero-count assertion confirms all four messages were drained. NewNumSessionsPlayed is set but not asserted, same as before.